The generated controller files in the MvcBase area carry long lists of using directives for namespaces they never reference. Examples are the QueryBuilder repositories and client, session, validation, tenant management, the Translator services, and the Signaturedetail view-model factories. This clutter hides the real dependencies of each controller. It produces IDE and analyzer warnings, and it ties the files to namespaces and assemblies they do not need. The generated controllers should import only the namespaces they actually use, with no change in behaviour. Dependencies then stay honest, and later refactoring or removal of a library does not trip over stale imports.

The Signaturedetail generated controller opens with a large block of using directives. Many of them look unused. Among them are Common.Exceptions, QueryBuilder, QueryBuilder.Repositories, and several MvcLib namespaces: Configuration, Populators, Sentences, Session, TenantManagement, Validation, ViewElements.Elements.Ajax and ViewElements.Finders. The list also includes the Signaturedetail ViewModels and its generated factories, QueryBuilder.Client, and three Translator namespaces. They probably built up over time and were never pruned. The sibling Documents, Batchinput and other generated controllers have the same problem, so I will clean them all in one pass rather than file by file.

I will keep every directive the body still needs. From what I can tell that means Common, Collections, Helpers, MetaModels, and Services.Contracts. It also means the MvcLib core, Authorization, Controllers, ViewElements, ViewElements.Elements and Expressions, plus the MvcBase controller and Signaturedetail controller and model namespaces. The ASPCodeSentenceType alias and QueryBuilderConsumer.SentenceService stay as well. I am not rewriting anything in the class bodies and not reordering what remains. That keeps each file's change reviewable as pure import trimming.

There are a few edge cases to watch. Extension methods only resolve when their namespace is imported, and a removed namespace may be supplying one without appearing by name. Dropping a namespace can also turn an ambiguous simple name into a resolvable one, or the reverse. The Documents file imports some namespaces twice, for example TreeModel and the QueryBuilder filter namespaces, and those duplicates go too. If the code generator's templates still emit these directives, the next regeneration will bring them back, so the templates probably need the same trim. The check here is a clean build of every affected project with no new errors. The existing controller tests should then pass unchanged, since no behaviour is meant to move.